Comments across the AutoLine code point to other parts of the partial class by bare numbers such as "AutoLine.25" and "AutoLine.24". Those numbers tell a reader nothing, so they cannot find the code being referenced. The references should use meaningful names so they can be followed and searched.

In this file, two explanatory comments point to other parts of the AutoLine partial class by number. The comment on Mini1200GetTrayBarcodeFromDispatch says "AutoLine.25" sets DataReady = 1 after the test. The comment on ReadFormResult says it reads results the same way as the marking code in "AutoLine.24". Nothing in the numbers says what those parts are, so the references cannot be searched. The same kind of number appears in comments all over the project: service reference headers, the Mode enum, TestItem, FixMode.

I am replacing each number with the descriptive name of the part it refers to. Here that means ZWJSignalAndQtManual for 25 and SqlExport for 24, matching the mapping used in the other files. The mapping has to be applied consistently everywhere, or readers will get conflicting names. This touches comments only. Behaviour, signatures and the DataReady and padding notes stay the same, so there is nothing to test beyond the build. It is still worth checking that no bare "AutoLine.<number>" references remain.